Choosing a location in survival mode from the menu stores level 10, but the game does not treat it as a survival run: the level comes from the wrong saved value, and bots do not spawn in waves around the player. Survival started from the menu should actually behave as survival, and leaving it should return to the main menu.

Today GameController reads the per-location level from "LevelCurrent" plus the location index, then at once overwrites it with "currmiss", which defaults to 1 when the key is absent. The menu's survival path writes level 10 into the per-location key, so that value is thrown away. I'll drop the "currmiss" override. When the level is 10, I'll set MakeBotArroundPlayer and prime the spawn timer _t from botAddDelay. That way the menu decides the mode, and tests no longer have to set the flag by hand. Whether "currmiss" matters anywhere else still needs a look.

For tests, the menu test should go on past the load: press Control.button_exit, step, then assert the scene is "menu" with MainMenu active and LevelMenu hidden. The wave test should start from the menu and assert that the flag is already set. It should check that no bot exists just before the first spawn, and that kills are counted when bots die rather than being assigned by the test.